The AlphaDraw helpers build only inside the DorteTor.AdvUIControls library. The same source files should also compile into the plain AdvUIControls library, so both libraries share one copy instead of diverging. The platform helper class must build cleanly in both, with its path helpers and window-positioning behaviour unchanged.

Today the Platform class sits in the DorteTor.AdvUIControls.AlphaDraw namespace. GetAppPath and GetRuntimePathForFile call Path unqualified. The class probably relies on SWP, GWL and WS_EX values that the DorteTor build gets from somewhere else; the plain AdvUIControls build does not have them. The sibling AlphaDraw files, such as the imaging factory and the bitmap surface data, are getting the same switch. They use an #if DORTETOR namespace, so one source serves both libraries. Platform has to follow, or the two builds end up with different namespaces.

I'll gate the namespace on DORTETOR. I'll declare the needed SetWindowPos flags, the GWL.EXSTYLE index and WS_EX.TOPMOST as private enums inside Platform. Keeping them private avoids clashing with any same-named types elsewhere in either library. Once the namespace can be AdvUIControls.AlphaDraw, a bare Path could probably resolve to some other type, so I'll write System.IO.Path. Both configurations still need a build to confirm there are no leftover references to DorteTor-only types. A test should check that GetRuntimePathForFile still joins the assembly directory with the file name.